The SPP tests prove that an SPP already used in an SPM cannot be deleted or taken back to draft. They do not prove that it becomes reversible once that SPM is gone. The only "back to draft" check runs on a separate SPP that was never used. I want the tests to cover the full cycle: delete the SPM together with its detail lines, then return the same SPP to draft in approval. That is the path users actually follow to undo a mistaken SPM.

The test that sets up SPP-SD/1 and its SPM asserts that deleting the SPP is refused with "SPP ini sudah digunakan di SPM!", both in Ls (drafting) and LsSah (approval). It stops there. Elsewhere, after the tglspp block that restores valset to 'Y', a separate test returns the unused SPP-SE/2 to draft under LsSah and checks that tglvalid is empty. That check only shows the trivial case of an SPP that was never used. It says nothing about whether the refusal lifts once the blocking SPM is gone, or whether deleting the SPM really removes its spmdetr lines.

I am moving the back-to-draft check into the SD scenario and having it follow the refusals directly. Under SpmLs, a delete of Antarbyr for Nospm=SPM-SD/1 should succeed and leave no spmdetr rows for unitkey SD. After that, the LsSah delete of SPP-SD/1 should succeed and tglvalid should come back empty. The old SE assertion becomes redundant, so I am dropping it. I will probably need to check that nothing later in the SD test still depends on the SPM existing.